The tab-rights data class asks DataReader for its queries by generic names such as "DB_Get", "DB_Search", "DB_Remove", "DB_GetByPK" and "DB_GetByUserID". Other entity classes reuse the same kind of generic names, so the query name alone does not say which table's query is meant. The lookup of tab-rights queries is therefore ambiguous and can probably reach another entity's query. Each tab-rights operation should use a query name that belongs only to tab rights, so that reading, searching, fetching by key and removing always hit the tab-rights data.

DB_GetByUserID, DB_Remove, DB_GetByID, DB_Get and DB_Search in dtVS_TabRights each build a filter string and pass it, with any SqlParameters, to DataReader.MSSQL_DB_Get, MSSQL_DB_GetRow or MSSQL_DB_Remove. The comment in DB_GetByUserID says the filter name selects the query inside DataReader, and the code then casts the result to dtVS_TabRights[]. The names in use right now are DB_GetByUserID, DB_Remove, DB_GetByPK, DB_Get and DB_Search. None of them mention the entity. If DataReader resolves names from one shared set, which the cast comment suggests, then "DB_Get" from this class cannot be told apart from "DB_Get" in any other class. The cast only holds if the right query comes back.

The fix is to qualify each name with an entity prefix: vsTabRights_GetByUserID, vsTabRights_Remove, vsTabRights_GetByPK, vsTabRights_Get and vsTabRights_Search. The neighbouring dtVS_Tabs class is getting the same treatment with a VSTabs_ prefix, and the new SYReportGroup class already uses names like SYReportGroup_GetGroupsByID, so a per-entity prefix is the convention going forward. I could instead add a type-aware lookup in DataReader keyed on the Type argument. But not every call passes a Type (MSSQL_DB_Remove takes only the filter and parameters), so renaming the keys is the consistent choice. I keep the method names, parameter names and parameter order as they are, so callers are unaffected.

The renamed keys only work if whatever store DataReader reads from has entries under exactly these names. I still need to check that the tab-rights queries are registered under the vsTabRights_ prefix, with that exact casing. The tabs class uses upper-case VSTabs, and I need to confirm whether DataReader's lookup is case-sensitive. The DB_GetByPK to vsTabRights_GetByPK rename also keeps the PK/ID mismatch with the method name DB_GetByID, which is fine as long as the store matches. Any old DB_* entries left behind should probably be cleaned up once no class refers to them.

A test should call each of the five methods and check three things: the call resolves without a missing-query error, the rows map into dtVS_TabRights, and DB_Get returns only tab-rights rows. It should also check that DB_Remove with a given TabGroup and UserID deletes exactly that row and nothing from another table.